Several views use placeholder local names that say nothing about what they hold: `obj3`, `teste`, `progressoObra`, `onjCarrinhoView` and `a`. In the view that rebuilds the shopping cart when the branch changes, the cart object is called `obj3`. It is used across two methods and dozens of field assignments, so the code is hard to read and easy to misread.

These locals should have names that say what they are, such as the cart, the customer lookup, the address lookup, the cart view or the typed quantity. Behaviour must stay exactly the same. This is a readability cleanup only.

In this view a `classCarrinhoCompras` instance named `obj3` appears in two places. The first is the flow that runs after `obj.obter()`: it clears `stckMercadorias`, disables interactions, and reads the local cart into `lstCarrinho` through `listarRegistrosLocal` to build a comma-prefixed list of product codes. The second is `ObjMercadoria_onClassMercadoriasCompleted2`. There the same kind of object reads the old cart into `lstInsert` and deletes the local cart with `deleteCarrinhoLocal`. Then, for each returned `classMercadorias`, it fills description, product code, saved quantity, photo, recomputed price from `precoFinalMercadoria` and all the price-rule fields, and calls `inserirRegistroLocal`. One instance is reused and overwritten on every loop pass.

The name `obj3` hides all of that. It suggests there are `obj1` and `obj2` somewhere and that the number matters. In a loop that assigns twenty or so properties, the reader has to keep recalling that the target is the cart row, not the merchandise item. That matters most on the lines that mix both, such as the price computation that takes `item` and the quantity just set on the cart object. I'll call it `objCarrinho` in both methods. It fits the `obj` prefix the file already uses and names the domain object.

I could go further, for example by pulling the property copying into a mapping helper or creating a new cart object per iteration. But the goal is a rename with no change in behaviour, and restructuring would mix a cleanup with logic changes that need their own review. The comments in the handler already note two problems: the cart is emptied before the error check, and `Find` returns null for products that were not in the saved cart. Those need separate, deliberate work. They should not be carried along in a rename, where they would be easy to miss in review.

Before renaming I'll confirm that no field, property or other local named `objCarrinho` exists in this class, since a clash would either fail to compile or silently shadow something. The lambda parameter `o` in the `Find` call is unaffected. Every use of `obj3` in each method has to change together. The locals are separate in the two methods, so each rename stays inside its own method.

The same cleanup applies to the other views. In the customer form, `teste` becomes `objConsultaCliente` at both CPF lookups and `objConsultaEndereco` at the CEP lookup. The loop variable `progressoObra` over `stackMercadorias.Children` becomes a neutral name. `onjCarrinhoView` is fixed to `objCarrinhoView`. The quantity validation's `a` becomes `quantidadeDigitada`. In each case the event subscriptions and calls keep the same handlers and arguments, so only the identifiers change.

No new test logic is needed because nothing should behave differently. What matters is that the project builds cleanly and that nothing still refers to the old names. A manual check of the branch switch should show that cart quantities come back for products the new branch returns and that prices and price-rule data reflect the new branch, just as before. A quick pass through the CPF lookup, the CEP lookup, the cart view and the unit quantity validation confirms the other renamed spots still work.